The generated product-database parameter classes disagree on how they label the same kind of setting. The "Value for object 10" entries in this file call option-set parameters `ParameterType.Variable` and plain unsigned byte values `ParameterType.VariableUnsigned`. The equivalent entries elsewhere use `Enum`, `UnSigned8`, `UnSigned` or even `S8` for the same shapes.

Anything that reads the parameter type therefore sees different answers for identical settings depending on which device entry they come from. Every option-set setting should report one common type, and every ranged unsigned value setting another, consistently across all entries.

The `Par_Vo100` to `Par_Vo107` constructors each call `Initialize` with a fixed argument list. The seventh argument is the parameter type. `Par_Vo100`, `Par_Vo101` and `Par_Vo102` pair an options object from their `Var_Vo10x.Create()` with `ParameterType.Variable`. `Par_Vo103` through `Par_Vo107` pair a `VariableUnSigned` definition with `ParameterType.VariableUnsigned`. The rest of each call stays as it is:
- the first argument 209, 210 or 211
- the limits 1, 3 or 255
- the sixth argument 0, 2, 118 or 255
- the text keys

Only the type designation is out of step with the rest of the project.

The cause is that the same two kinds of setting were described with whatever type name the author of each entry picked. The sibling entries with first argument 311 use `Enum` for `VariableEnum` options and `UnSigned8` for byte values. The 413 entries use `Enum` and `UnSigned`, and the 618 and 619 entries use `S8` for a 0 to 255 range, which does not even match the sign. I want one name per shape: `ParameterType.ENUM` for option sets and `ParameterType.V_CONST` for the unsigned ranged values. The same substitution goes into every file that has these entries, so the whole database agrees.

One alternative is to leave the call sites alone and translate the old names to a canonical one wherever the type is consumed. That keeps the divergence in the source and makes every reader of these classes mentally map four or five spellings onto two meanings. Another alternative is that `Initialize` could derive the type from the variable class, since a `VariableEnum` or `VariableUnSigned` already says what it is. That would change the method's signature and every caller at once. Editing the explicit argument keeps each constructor self-describing and touches nothing else in the call.

There are edge cases to watch:
- `Par_Vo102` has three options, with a fourth argument of 3 and a sixth of 2. It is still an option set, so it gets `ENUM` like its two-option siblings.
- `Par_Vo106` and `Par_Vo107` break the pattern in first argument and default (210/118, 211/255), and `Par_Vo105`, `Par_Vo106` and `Par_Vo107` break it in their R/G/B text keys. They remain unsigned values and take `V_CONST`.
- Pairs that share all arguments, such as `Par_Vo100` and `Par_Vo101`, or `Par_Vo103` and `Par_Vo104`, still depend only on the parameter 25 test to keep them apart. The type change must not make them collide differently.
- The comment above `Par_Vo103` names the old designations, so it will need a look.

Beyond this file, the other generated files with the same "Value for object 10" groups need the same mapping. I also need to check every place that switches on `ParameterType`, because code that matched `Variable`, `Enum`, `UnSigned8` or `S8` will probably need to recognise the two canonical names instead. Whether the older enum members remain defined is something to confirm before relying on them.

A test should construct each `Par_Vo100` to `Par_Vo107` instance and assert the reported type. It should be `ENUM` for the three option-set entries and `V_CONST` for the five unsigned entries. In the same run it should check that the first argument, limits, sixth argument and text key are unchanged. A project-wide check that no option-set or unsigned byte parameter reports any other type would catch entries that were missed.